On the order submit screen, sunglasses-type frame orders are handled as if they were some other kind of item. The sunglasses main product does not get its frame details or the related-product row. A sunglasses add-on in a package does not show its measurements. Some screens also treat sunglasses under differently named frame types. The cart and the glasses detail pages need the same fix. Frame items, whether sold alone or as an add-on, should go through the frame handling on every screen. The type checks must agree with the classes that are actually stored, so no cast comes back null.

In OrderSubmitController, the branch for the first frame kind compares commodityEntityType, or collocationMonomerType for add-ons, against CommodityEntityTypeManager.Entity_Non. That comparison appears in six places, two of them together in the first block. The first decides whether the related-product row is considered at all. The second reads the main item through "as CommodityEntity_Sunglasses" and "as CommodityOrder_Frame". The third builds the add-on measurement block from collocationMonomer_OrderAttribute, or hides it when that attribute is null. The fourth reads main-product values from CommodityOrder_Frame. The fifth dereferences the add-on attribute without a null check.

The comments state the rule: the "as" casts give null when the object is another class, so the type code has to match the classes actually stored. The classes being cast to are the sunglasses entity and the frame order. That means the code this branch should test for is Entity_Sunglasses, not Entity_Non. As written, a real sunglasses order fails every one of these tests. It is not among the kinds that get a related-product row, so it goes straight to the gifts, and none of its frame data is filled in. If anything does carry Entity_Non, it gets pushed into the sunglasses casts, and the cast probably comes back null.

I could add Entity_Sunglasses next to Entity_Non in each condition. That would keep the wrong code able to reach casts that depend on the stored class, which is exactly what the comments warn about. A type-neutral check, for example testing whether the cast succeeds, would hide the mismatch instead of fixing it. The files around this one also compare against other names for the same slot: Solidframe and EntityType.entity_frame in ShopCartManager, and Entity_Depthglasses in GlassesMainDetailManager. So the right fix is to replace the code everywhere with Entity_Sunglasses. The three frame kinds then read the same on the order screen, in the cart, and on the detail page.

The edge cases sit on the add-on paths. With the third check corrected, a sunglasses add-on whose collocationMonomer_OrderAttribute is null must still be hidden rather than built. The fifth check relies on MadeImage2 passing intValue only after confirming the attribute is non-null. That guard stays where it is, but more items now take the path, so the ordering matters more. Items that really are typed Entity_Non will stop entering the frame branches. I think that is correct, but I still need to check whether such items exist and where they should go. Transparentglasses, Beautyglasses and Nursing should still skip to the gifts. Several comments still call this branch Entity_Non, which will read oddly afterwards. This file also imports OpenMSVulkon82, and nothing here seems to need it. I will drop that import while I am in the file.

Outside this file, ShopCartManager's dropdown handler, its quantity callback and its attribute-panel setup need the same replacement. So do the three extra-title blocks in GlassesMainDetailManager. Other places that compare against the old names still need a search, because one stray check would bring the mismatch back on another screen.

A test should build an order whose entity is a CommodityEntity_Sunglasses with type Entity_Sunglasses and whose order is a CommodityOrder_Frame. It should confirm that the related-product row is considered and that frame values are populated without a null cast. It should also build a package with a sunglasses add-on and check that the measurement block appears when the attribute is present and is hidden when it is null. A Nursing or Transparentglasses order should still go straight to the gifts. An entity typed Entity_Non should no longer reach the sunglasses cast.